In the cost-to-account relation grid, users without Edit permission can still click a cell and get the account picker, which lets them change the linked accounts. Clicking when no row is current can also crash the form. In addition, the control and real account columns are supposed to be locked against typing, but that lock does not reliably hold once the grid is set up. Only users with Edit access should be able to pick accounts, clicking with no current row should do nothing, and those four account columns should stay read-only.

Right now the setup configures dgvCostRelationHesab by setting ReadOnly from CheckAccessUsers(EnOperation.Edit), marking CODEHESABCONTROL, ONVANHESABCONTROL, CODEHESABREAL and ONVANHESABREAL read-only, and only then calling SetColumns(). If SetColumns rebuilds or reconfigures the columns, which seems likely, it probably throws away those per-column ReadOnly flags. I'll move SetColumns() to the start so the locks are applied after the columns exist. SetCols still runs last; whether it touches ReadOnly needs a quick check.

The CellClick handler reads lstbndCostRelationHesab[CurrentRow.Index] and opens Browse_HesabCompiledEntry without checking anything. That means a null CurrentRow crashes it, and the picker ignores permissions completely, because grid ReadOnly only stops typing and not this handler. I'll add one early return when CurrentRow is null or the user lacks Edit access. Reusing CheckAccessUsers matches what the grid itself does. Tests should confirm a user without Edit access gets no picker on click, a click with no current row does nothing, and after loading the four account columns are still read-only for an editor while the other columns stay editable.